The face-overlay positioning code in SeldaLix has a misspelled local variable, `tropPercentageOfFaceRectScope`, for the face rectangle's vertical offset. It should be spelled as the "top" percentage so the code reads correctly alongside its sibling variables, with no change in behaviour.

Right now the code turns the detected face rectangle into fractions of the capture size. X and Width are divided by CaptureVideoWidth, and Y and Height by CaptureVideoHeight. It then scales those fractions by webcamDisplayRectangle's ActualWidth and ActualHeight to set faceBorder's Margin, Width and Height. The Y fraction is held in `tropPercentageOfFaceRectScope`. It is clearly meant to be "top": the left, width and height siblings follow the pattern, and the value feeds the top component of the Thickness. I rename it in place rather than restructure the calculation. The aim is only readability, matching the other identifier cleanups in the detection code, such as `tfs1` becoming `featureValue`.

The variable is local, so only its declaration and its one use in the Margin assignment change. Nothing outside this method can refer to it. A test would only need to confirm that the overlay position is unchanged. The arithmetic stays identical, so a build and a quick visual check are enough.